Several menu screens no longer resolve their game-specific localization keys correctly. The lobby view (ready-up timer, add-local-player hint, change map, mods, password button and its prompts), the arena leaderboard hints, the match results screen and the key bindings columns refer to a bare `LocString`. That name probably now points at a different or ambiguous type, so these strings either fail to build or look up the wrong table. These labels should keep showing the same localized text as before, so players see correct lobby, leaderboard, results and bindings labels in every language.

In the lobby view, every localized label goes through `Localization.Get( LocString.X )` with an unqualified `LocString`. This covers `POPUP_ReadyUp` for the commander selection timer, `LobbyView_AddLocalPlayer` for the Start-button hint, and `LobbyView_ChangeMap` and `CL_Mods` in the match options. It also covers the password group: `LobbyView_PasswordNone`, `LobbyView_Password`, `LobbyView_PasswordInvalid` and `LobbyView_SetPassword`. Inside `namespace Armada`, the compiler decides which `LocString` that is. If another `LocString` becomes visible there, these references either fail as ambiguous or quietly bind to a table that lacks these keys.

The keys used here are game-specific (lobby, arena, HUD, results, bindings), and they belong in `ArmadaData.LocString`. Naming that type at each call site removes any doubt about which enum is meant. The bindings screen shows why I can't just fix this once at file scope. The same file also uses `LocString.MM_OptionsRestoreDefaultsHint`, which is probably still meant to resolve to the other `LocString`. A file-level `using LocString = ArmadaData.LocString;` alias would redirect that reference too and could break it. For the same reason I don't want to delete or rename either type. Qualifying each game-specific key is noisier, but it is explicit and only touches the references I mean to change.

The change is purely a name-resolution fix, so behaviour must stay the same. In the password button, the text falls back to `LobbyView_PasswordNone` in three places: the initial label, the callback when the entered string is empty, and the check for an empty or default `LobbyInterface.DefaultPassword`. All three need the same qualified key so the label stays consistent. The invalid-password message and the text-entry title need the same treatment. The mods button only appears when crossplay is disabled or the match is not online, and the whole options block only appears for the local owner or offline matches. I leave those conditions as they are.

Other screens use the same kinds of keys and need the same qualification. In the arena view these are the leaderboard filter, previous-page and next-page hints, plus `LobbyView_ChangeMap` and `LobbyView_SelectDifficulty` in the mission options. The results screen uses `HUD_HeroicAnimatedText`, the same leaderboard hints and `RESULTS_ServiceUnavailable`. The bindings screen uses its three column headers and labels, `Bindings_Action`, `Bindings_Keyboard` and `Bindings_Gamepad`. More files in the project probably reference these keys unqualified too, so I'll search for remaining bare `LocString.` uses. For each one I'll decide which table it belongs to, rather than rewriting them all blindly.

For each key I switch over, I need to confirm it actually exists in `ArmadaData.LocString`, including names like `CL_Mods` and `POPUP_ReadyUp` that don't share the `LobbyView_` prefix. A missing member shows up at compile time. A key that exists in both tables with different meanings would not, so I'll spot-check a few rendered strings.

The first check is that the project builds without ambiguity errors. Beyond that, a test or manual pass should confirm a few things:
- The lobby shows the expected ready-up, add-player, change-map and set-password text.
- The password label reads the "none" string when the password is empty or equal to the default, and shows the entered password otherwise.
- The invalid-password error shows the right message.
- The arena, results and bindings screens still show their localized labels.
- The restore-defaults hint on the bindings screen is unaffected.